The protocol model classes are cluttered with explicit casts on plain numeric literals, such as (uint)0, (uint)5480, (UInt32)4294967040 and (byte)16. They sit in ID setters, validators, the static ParameterNumber, MaxParameterSize and PropertyID getters, and SetDefaultValues. They add noise, make the many near-identical classes harder to read and review, and use two spellings of the same type. I want these literals written plainly across the model classes, with behaviour exactly as it is now: the same clamping, the same validation results, the same property IDs and the same defaults.

In CTIMP013Bma360_Voice_Lift, the ID setter copies the incoming value into newID. It clamps anything above 4294967040 down to that ceiling, applies a lower clamp at 0, and then passes the result to IsValidID. IsValidID rejects values outside 0 to 4294967040 and, through id % 1 != 0, values that are not on a step of 1. The static getters return fixed numbers: 0 for the ID, RmrLabel and RmrType ParameterNumber and MaxParameterSize, and 5480, 65538 and 65539 for the three PropertyIDs. SetDefaultValues sets ID to 0, clears both strings, resets each child and sets each child's ID to 1. Every one of those numbers carries a cast such as (uint)0, even where the target type is already uint.

Nothing is wrong with the results. The casts are pure noise, and across the sibling classes the same idea is written as (uint), (uint) with a space, or (UInt32). Several readable files get hard to scan and to compare with each other. Removing the casts is the smallest edit that clears this up.

I need to be sure every literal still gets the same type and value without its cast. The literal 4294967040 is larger than int.MaxValue, so C# types it as uint on its own. The comparison and the assignment to newID therefore stay in uint. The smaller literals, 0, 1, 5480, 65538 and 65539, are int constants. In a return from a uint getter, an assignment to a uint property, or a comparison with a uint, they convert implicitly because they are non-negative constant values. In the speaker output-channel class the channel number is a byte. Writing > 16 promotes the byte to int, which gives the same result. The assignments = 16 and = 0 to the byte variable are constant conversions that fit in range, so they compile and store the same value. I also considered adding suffixes like 0u. That would trade one kind of noise for another and gain nothing.

One edge case stays as it is. Because newID and id are unsigned, the check against 0, in the setter and in IsValidID, can never be true. A comment in one sibling class already says so. Dropping the cast does not change that. I am leaving those branches in place so this stays a purely cosmetic pass, and it can be cleaned up separately if wanted. The id % 1 check stays untouched for the same reason.

The same pattern repeats across the other model classes: the speaker output channel, the microphone expansion unit getters, and the several SetDefaultValues methods that assign (uint)0 or (UInt32)0 to ID. I will apply the identical edit there. The remaining classes probably follow the same template, but each still needs a look to confirm there is no cast whose removal would change a type. Decimal defaults like 0.000m are a different matter and stay as they are.

A test should pin down that behaviour is unchanged. Setting ID to uint.MaxValue should store 4294967040. IsValidID should accept 0 and 4294967040. ID_PropertyID, RmrLabel_PropertyID and RmrType_PropertyID should still return 5480, 65538 and 65539. After SetDefaultValues, the parent ID should be 0 and every child ID should be 1. For the speaker class, setting channel number 20 should store 16.